The mapping helpers that turn ScriptItem and Script into their DTOs can only be called as plain static methods. Callers, and probably the service code that returns script data, want to call them fluently on the object or collection itself, as in script.ToDto() or scripts.ToDto().

The helper class in FactoryHostBackEnd.Helpers defines three ToDto overloads: one for ScriptItem, one for Script, and one for IEnumerable<Script>. The collection overload maps with scripts.Select(ToDto).ToList(). None of their first parameters has the this modifier, so none can be used as an extension method. Callers elsewhere probably need to write them with the extension syntax, and those calls fail to compile today. ScriptItem and ScriptItemDto are also becoming partial classes split across two files, so I need to check that every member the mappers read is still declared in one of the parts.

The fix is small. I add this to the first parameter of each overload and leave the bodies as they are. Existing static calls keep working. I should confirm the helper class is static and non-generic, because extension methods are only allowed there. I also need to make sure the method group ToDto inside Select still resolves to the Script overload. A test should check that script.ToDto() and a list's ToDto() produce the same DTOs as the static calls.